CCharaMessage checks the popup background image and character indices against a bare literal 2. That number says nothing about what it means, and it silently goes stale if an image or character is added. The bounds should follow the real set of images and characters so the popup keeps working as those sets change.

In CCharaMessage the setup method calls unInit() first. It then enables m_image[(int)img] only when (int)img < 2, and enables m_chara[(int)chr] and sets the "SelectMotion" integer on m_anim only when (int)chr < 2. The comment explains that a value of 2 or more shows nothing, so an out-of-range value works as "none". The literal is really the count of entries in EPopupBackImage and EPopupChara. I plan to compare against (int)EPopupBackImage.IMAGEMAX and (int)EPopupChara.CHARAMAX. This probably assumes each MAX member sits right after the last real entry, and that still needs a check in the enum definitions.

Hardcoding a larger number would repeat the same problem. The tutorial and text controllers are getting the same treatment, with NOT_IMAGE and DEMOKEYCODE flags replacing literals, so the fix should be consistent across them. A test should confirm the last valid image and chara activate, and that the MAX value itself activates nothing. The m_image and m_chara array lengths must also match the enums.